When the game starts, two things are not ready. Key handling can run before the input manager exists. The starting spell is also not applied the way a spell the player picks is. Both should be in place from the first frame, so early keys and spell use behave normally.

Right now `InpMgr` is only declared. `Initialize` creates it after the scene's shadow setup, next to `SpriteMgr` and `SpellMgr`. Any code that touches `InpMgr` before that point, probably the form's key handlers, finds `Nothing`. I want to create it where it is declared with `New`, so it exists as soon as the module does, and drop the later assignment. First I need to check that the `cInputMgr` constructor does not depend on the engine or `Inp` being set up. If it does, creating it early would move the failure rather than fix it. `SpellMgr` comes up with a `SelectedSpell` value, but nothing runs the selection logic for it. Calling `SpellMgr.SelectMySpell(SpellMgr.SelectedSpell)` right after construction applies the default the same way a player's choice would.

The test harness starts the game the same way: it builds a fresh `cInputMgr` per test and makes the same spell selection call. A test should check two things. Key events raised through the window right after start must not throw. The initially selected spell must be the one that gets cast.